The persona generator in BotPersona picks two traits to push to an extreme, but the index variables have mismatched, unclear names: one is a bare `a` and the other is `bExtreme`. That makes the "two distinct extremes" logic and its comment harder to read than they need to be. Rename them so the pair reads symmetrically and self-explanatorily. Behaviour must not change.

Right now the generator fills six trait values by averaging two random draws. It then picks an index `a` from Range(0, 6) and a second index `bExtreme` by adding an offset from Range(1, 6) modulo 6. The offset keeps the two indices distinct. Both indices then get a value from either 0..0.18 or 0.82..1, chosen by a coin flip. The problem is purely naming: `a` says nothing about its role, `bExtreme` half-describes it, and the comment about the offset has to refer to `a`, so it reads awkwardly. I'll rename them to `firstExtreme` and `secondExtreme`, update the comment to match, and update the two assignments into `v`. I'm choosing names over a restructure, such as a helper that draws an extreme value, because the two sampling expressions are short and the goal here is only clarity. Folding the duplicated expression into a helper could be done separately.

No semantics change. The Random calls keep the same bounds and the same order, so results for a given Unity random state should be identical. That matters if anything seeds Random to reproduce lobbies, which is probably worth a glance. Both variables are locals in this method, so nothing else should need updating. A test, if any exists, would check that at least two distinct traits fall outside 0.3..0.7. It should pass unchanged.